In the milestone view model, the string that comes back from the milestone service calls (planned date, actual date, status change, accept/reject and RFS) is held in a local named IsSuccessSaved. The name reads like a yes/no flag. The value is really the service's reply text: it is compared with "Success" and also shown to the user in the confirmation alert. Readers misjudge what it holds. Please give it a name that says it is the service response. Behaviour must not change: same comparisons, same alerts, same rollback of old values, same refresh message.

Five handlers in this view model share one pattern. The date-update handler for the planned date, the one for the actual date, ChangeStatus, the accept/reject handler and UpdateWOMilestoneRFS each await a MilestonesServiceManager call: UpdatePlannedDate, UpdateActualDate, UpdateWOMilestoneStatus, Accept_RejectMilestone or UpdateWOMilestoneRFS. Each puts the string result in a local called IsSuccessSaved. The string is then compared with "Success". On a match the handler updates state and passes the same string as the message body of DisplayAlert under AppResources.ATLASMessage. It then sends the "RefreshMilestones" message. In the date and status handlers a mismatch restores the old value: _Old_Planned_Date, _Old_Actual_Date or _Old_Milestone_Status.

The trouble is only the name. "IsSuccessSaved" follows the usual naming for a boolean, but the variable is a string. Its text reaches the user through the alert. So someone reading `if (IsSuccessSaved != "Success")` has to stop and work out that this is a string comparison and not a flag check. The same kind of misleading local appears in other parts of the app: a version result called isUpdated, an HTML payload called json, a contingency result called rootObj. Those are being renamed alongside this one, so this file should follow the same approach.

I'll rename the local to response in every handler. I considered something closer to a flag, such as isSaved, and turning the comparison into a bool. That would still leave the string needed for the alert, so two variables would have to stay in step. It would also change the shape of the code when the aim here is only readability. A name like message would fit the alert use but hides that the value is also the success signal. response covers both, because it is just what the service returned. I'm keeping the literal "Success" comparisons exactly as they are, including the `!=` form in the date and status handlers and the `==` form in accept/reject and RFS.

ChangeStatus is the one case that needs care. There the variable is declared at the top of the method without a value and assigned only in the else branch after the milestone list is built. Before renaming, I need to check the code between the declaration and that else. If it reads or assigns the variable, that use has to be renamed too, or the method won't compile. In the other four handlers the declaration and every use fall within the same block, with the value assigned where it is declared, so the rename is local. No fields or properties carry this name; it is only locals, so bindings and other classes are not affected.

Nothing else changes. The repeated IsBusy = false assignments stay where they are, and so does the missing alert on the failure path. Working on them would turn a naming cleanup into a change in behaviour, and that belongs in a separate change.

For checking, the compiler catches any missed reference, since the old name will no longer exist. A behavioural test, if the view model can be driven with a stubbed service manager, should check two things. A reply of "Success" produces an alert whose body is exactly that reply, and the refresh message is sent. Any other reply from UpdatePlannedDate or UpdateActualDate restores Planned_Date_DT or Actual_Date_DT to its previous value. Those results should be the same before and after the rename.